The player's own arrow on the minimap does not turn in place. It swings around a point near its lower-right corner, so it drifts away from the player's real position as the heading changes. The arrow should stay centred on the player's position and rotate about its middle.

Right now the marking script rotates the GUI matrix around a pivot computed from the minimap rect and the normalised position. It then draws the 8x8 meArrow texture with its corner 7.5 pixels left of and above that pivot. That puts the pivot near the rect's lower-right corner rather than its centre, so any rotation moves the whole arrow around. The fix is to offset the corner by half the rect size, 4 pixels, so the pivot is the rect's centre. The size stays 8 and the pivot calculation stays as it is. I also rewrite the comment above the draw call so it describes the centring.

The InRaceTests expectation for the first drawn rect has to follow. With the pivot at (875, 100), the corner becomes (871, 96) instead of (867.5, 92.5), and the width stays 8. The matrix assertion is unchanged, since the pivot itself does not move. The rival arrows that follow still need a look: if they use the same offset pattern, they probably want the same centring.